The shooter classes store their projectile sprite in fields with cryptic, inconsistent names: CrystalShoot, EddieShoot and TronShoot use `js`, and ShotgunShoot uses `spr`. The field's purpose should be obvious from its name, and the name should match the class's underscore-prefixed field style, so the code is easier to read and maintain.

In CrystalShoot, the field `js` holds the sprite loaded from the "Atlases/Projectiles" atlas ("bomb_projectile", with a "Jewel" comment). Later the bullet's SpriteRenderer sprite is set from it. The name says nothing about what it holds. It also breaks the pattern of the neighbouring fields `_aoe`, `_expScale`, `_particleHit` and `_particleBlast`. EddieShoot and TronShoot use the same `js` name, and ShotgunShoot uses `spr`. Each of them loads a projectile sprite in preloadVirtual and assigns it to the bullet the same way.

I'm renaming the field to `_bulletSprite` in all four classes so the name matches and fits the underscore convention. Hoisting a shared field into ShootBase would remove the duplication, but it would change the base class's shape. That is a bigger change than a naming cleanup needs. The field is non-public in each class, so probably only its load site and its assignment site reference it. A search inside each class should confirm that before renaming. Behaviour stays the same, so no new test is needed. It is enough that the project compiles and bullets still show the right sprites.